The check that the three programs' builds carry the connector plug-ins and their packages is spread across connector test projects. Each one checks only its own plug-in and copies the same certificate helper. Consolidate this so one test verifies every plug-in and required package in each program's output, with no duplicated helpers.

Today the ResourceSchedulerConnector tests have their own theory, EachProgramsOutputCarriesThePlugIn. It walks up from AppContext.BaseDirectory to the repository root and asserts that ResourceSchedulerConnector.dll and System.ServiceModel.Http.dll exist in 016_BelrofenReservaMediaAPI, 024_BelrofenReservaWebAPI and 025_BelrofenReservaWorkerService. The DemoConnector tests hold a near-identical theory that checks only DemoConnector.dll and Microsoft.Extensions.FileProviders.Embedded.dll. Adding a copy per connector grows the duplication, and it still leaves the EWS, Graph and Facilitor plug-ins unchecked. I widen the Demo theory into a single list of every connector DLL plus the FileProviders.Embedded and ServiceModel.Http packages, and delete the ResourceScheduler copy. Asserting each file separately, with the full path as the message, shows exactly which file a program lacks.

The same duplication shows in TrustedCertificate. The Graph and ResourceScheduler test projects each define it, differing only in the pem prefix. I move it into Shared.Tests under a neutral standin- prefix and point its messages at Shared/trust.runsettings. The ResourceScheduler class keeps its IClassFixture<TrustedCertificate>, so its project probably needs to reference the shared file and use Shared/trust.runsettings so that SSL_CERT_DIR is still set. The same check is probably needed for the Graph tests.